The validity/price integration in the remote-load controller still uses its own dedicated transaction entity for both exporting pending transactions and importing sold ones. Those exchanges should go through the same ECF/PDV transaction entities that the rest of the import and export machinery uses, so the dedicated entity can be retired and there is a single path for transaction files.

Today the export block sets EntidadeExportacao to EntidadeExportacaoEnum.TransacoesValidadePreco. It builds the file path from CfgAtual.PastaIntegracaoValidade plus that enum's description, formatted with DateTime.Now. The import loop calls RealizaImportacao with EntidadeImportacaoEnum.TransacoesValidadePreco for each file. A TransacoesValidadePreco member is being dropped from an enum in the shared Comuns.Enums. The import dispatcher's case for sold transactions becomes TransacoesComercializadasPeloECF_PDV, and that case builds a TransacaoBalancaNegocio and calls ImportaComercializados. So I point the export at TransacoesPendentesParaECF_PDV and the import at TransacoesComercializadasPeloECF_PDV. Keeping a parallel validity-specific entity would mean duplicating the dispatcher and empty-entity cases for the same behaviour.

The file name now comes from the description of TransacoesPendentesParaECF_PDV. That description probably needs a {0} date placeholder like the old one. I still need to check this, otherwise every export would get the same name and overwrite the last. I also need to find any other references to TransacoesValidadePreco in either enum so the build stays clean. Tests should pin two things. First, the export path is formed from the new entity's description and the current time. Second, a file picked up from the validity folder goes through ImportaComercializados, is deleted on success, and is moved to ARQUIVOS_COM_ERROS on failure.